This file has several small readability problems, and some of them trigger compiler warnings. The list of students sorted by score is called `scoreGroups`, but nothing is grouped. Two `catch` blocks declare an exception variable that is never used. In the grid-resize code, a cell-size value is computed and never read. Some Chinese comments carry a ✅ checkmark that adds nothing. I want the file to build without these warnings and the names to describe what they hold, with no change to what users see or how the grid behaves.

The grid-building code puts every name into an anonymous object with its score, defaulting to 0 when the name is missing. It sorts these with OrderByDescending, which is stable, so tied students keep their original order. The result is materialised into a list called `scoreGroups`. That list supplies `totalCount`, which sets the column and row counts. It also drives the row-major fill loop. No grouping happens anywhere, so the name suggests a GroupBy that does not exist. That could mislead anyone changing the ranking later. I'll rename it `rankedStudents` at its declaration, the count, the loop bound and the indexer. The loop body reads it as `student`, so nothing else changes.

The compiler complains in two places. The font-fallback catch and the silent catch later on both declare `Exception ex` and never use it. I'll drop the variable and keep `catch (Exception)`. That way the exception types still match and behaviour is unchanged: the first catch still falls back to a 48 pt bold font and the second still swallows the error. Removing the catches or narrowing them would change behaviour, so that is out of scope here. In the resize path, `cellSize = Math.Min(cellWidth, cellHeight)` is assigned and never read in the loop that follows. `cellWidth` and `cellHeight` are still used, so I'll remove only `cellSize`. The ✅ markers in CreateInitialGrid's comments about suspending layout, the label click closure and resuming layout are decoration. I'll strip them and leave the comment text as it is.

Other files get the same cleanup in the same pass. The "默认配置" button, currently `btnClose`, becomes `btnRestoreDefaults`. The flag currently named `isStrikeout` only colours rows red, so it becomes `showInRed`. Some redundant casts go. Literal sizes change to the existing `FONT_SIZE_NORMAL` and `BUTTON_HEIGHT` constants, but whether those constants equal the literals they replace still needs a check. In this file the rename touches local variables only, so no outside caller is affected.

A test should pin down behaviour that must not move. A scores dictionary with ties and missing names should produce the same ordering and the same grid cell positions as before; for example, with 6 columns, index 13 lands at row 2, column 1. The fallback font should still be applied when measuring throws. Beyond that, a clean build with no unused-variable warnings from this file is the main check.